The supply-tip buff code is hard to follow because its local variables have meaningless generic names. In `settype`, the sprite key and the label text are held in `text` and `text2`. In `showTip` and `init2`, unrelated objects are all called `component`, and the index of the last queued tip is `num`. In the image animation, a tween result is stored in a variable that is never used. Rename these locals so each name says what it holds, and drop the unused one. Runtime behaviour must stay exactly the same, so later fixes to this queueing and animation logic are easier to review.

Reading this class, I find the locals make the logic harder to follow than it needs to be. `settype` picks two values per type: a sprite name and a label string. It holds them in `text` and `text2`. Only the final use shows which is which: `text2` is assigned to `this.lab.text`, and `text` goes into `this.img.spriteName` with an "en" suffix when `Statics.isEN()` holds. The comments above that block already talk about an "empty key" and an image "name". I'll call the variables `imgname` and `labtext`, which matches those comments and the fields they feed.

`showTip` uses `component` for the `SupplyTipBuff` it creates. That is accurate but says nothing. The same name also appears in `init2` for a `TweenAlpha`, and again in the image animation for another `TweenAlpha`. In `showTip` I'll call it `tip`, since it is the tip being queued and returned. In `init2` the tween is used once, for `SetOnFinished`, to chain `starLabAni`, so `tween` is enough. Inside the close callback, `num` is `listSupplyTip.Count - 1`, the index of the last tip, which then gets `startAni`. The comment above already says the next tip comes from the end of the list, so `last` fits.

The earlier `TweenAlpha component` in the animation code is assigned and never read. The `TweenAlpha.Begin` call itself matters, because it starts the fade-in from alpha 0 to 1. So I keep the call and drop only the binding. I must not remove the call along with the variable, because the image would then stay transparent.

Every edit here is a local rename, or the removal of a binding nobody reads. None of the values or conditions change. The type-to-string table keeps the same branches: types 4 and 5 leave the image key empty, and types 6 and 7 leave the label empty. The `!= string.Empty` check that decides between setting a sprite and clearing it is the same. The `showTip` branches keep their order of `setid`, `Add`, `settype`, then either `startAni` or `SetActive(false)`. The queue indices are still `Count` for an empty list and `Count - 1` otherwise. The existing comment notes that the second rule lets two tips share an index. That issue is outside the scope of a rename, and it needs its own look before anyone relies on that indexing.

I need to watch for shadowing and captures. The close callback is an anonymous delegate that takes `index` and reads the static `listSupplyTip`. It does not capture the local I'm renaming, so renaming `component` to `tip` cannot change which object it refers to. Inside `settype` the parameter is `type` and the field is `this.type`. Neither clashes with `imgname` or `labtext`. In the coroutine, the renamed local lives across no `yield` after it is used, so the compiler-generated state is unaffected beyond its name. No other files change alongside this one. I should check that nothing outside refers to these names, which is probably impossible for locals anyway.

Since behaviour should be identical, the useful test is a regression check rather than a new assertion. For each type from 1 to 7, `settype` should produce the same `lab.text` and either the same `spriteName` or a cleared image, in both English and non-English modes. For `showTip`, calling it twice should leave the first tip active and the second inactive, with the ids unchanged. Closing the first should start the last tip in the list. The image should still fade in as it rises.